In grids that only have flat check-box columns, with no hierarchy level, there is no active column, so SetRowActive sets nothing and rows cannot be marked active. The first check-box column should act as the active column, and its rows should be set each on their own.

Right now the check-box column setup assigns ColActive only when level is above 0, and in that case it turns ActiveMapHierarchical on. A grid built from plain check-box columns, all at level 0, therefore never gets an active column. SetRowActive then has no column to write into. I want the first check-box column added to become the active column whenever none is set yet. It must not be hierarchical, because a flat column's rows don't follow a parent.

The plan is to widen the condition to level above 0 or ColActive being null, and to set ActiveMapHierarchical to level above 0. A later column with a level still takes over, as it does now. Later level-0 columns leave the first one in place. One edge case: a hierarchical column added after a flat one replaces it, and MaxActiveLevel is set either way. A test should check that SetRowActive on a flat grid ticks just that row's box in the first check-box column, and that grids with a hierarchy behave as before. The doc comment needs updating too.